Several test classes each build their own media library the same way: they copy the empty library template that sits beside the program into the temp folder, optionally insert rows with SQLite, and point GeneralFunctions.strConn at the copy. The SMS request tests and the internet tests spell this out inline, while the deck-play, start and queue tests each keep a private helper that does it. Every copy has to be kept in step whenever the template or the connection string changes. I want one shared way for all test classes to get a seeded library copy.

In the SMS request test, Queued copies medialibrary_empty.mdb to a temp file named avmm3smsrequests.mdb. It opens it with a SqliteConnection, inserts the Madonna and ABBA rows, and then sets strConn to a Jet OLEDB string built by hand. The internet tests do the same thing in their constructor. The deck-play, start and queue classes each keep a private Library helper with nearly the same body. They differ in small ways. Deck-play's version takes no file name. The queue version always runs the insert, even when given empty rows. The inline copies write "Data Source=" without spaces, while the helpers write "Provider = ... Data Source = ".

I am moving the helper into the JobSetup module as a Friend function, Library(Name, Rows). It copies the template to the named temp file, inserts rows only when Rows is not empty, and returns the connection string. Every test class can then call it. In Queued, this replaces the inline block with a single assignment to strConn, and the Mono.Data.Sqlite import goes away. The file name and rows stay exactly as they were, so the test data does not change. One thing does change for this test: the connection string now uses the spaced form the helpers already returned. Jet should accept both forms, but it is worth confirming that frmMain still opens the library.

Other files need matching edits. The internet tests call the helper and pass its result into OnUiThread. Deck-play passes "avmm3deckplay.mdb" explicitly. The start and queue helpers and their SQLite imports are deleted. JobSetup must have the SQLite import available for the moved code, which still needs a check. Each class keeps its own temp file name, so the classes do not overwrite each other's libraries. The existing SMS request assertions, which check the user shown in the queued playlist row, should pass unchanged and are the guard for this refactor.